In the scene setup for the player object, the Animation's default clip is assigned twice. It is set once to a fresh "idle" clip and then overwritten by a second one that is shared with the controller's idle animation. The duplicate assignment is misleading and should go, leaving one clear setup with its explanatory comment.

Right now the object first gets its Animation clip set to a standalone AnimationClip named "idle", with a comment saying it is the default clip a copy sends before its controller plays any. A few lines later, after the BoxCollider is added and the ThirdPersonController is fetched, the clip is set again. This time it is a new "idle" clip that is also stored as tpc.idleAnimation. The first assignment is dead, since the second always overwrites it. It also suggests the default clip and the controller's idle clip are different objects when they end up being the same.

I'll drop the first assignment and move its comment onto the surviving one, so the reason for the default clip stays documented where it actually takes effect. Nothing in between reads the Animation clip, so behaviour is unchanged. A test could check that the Animation's clip is the same instance as tpc.idleAnimation and is named "idle".